The macOS word prediction lookup list misbehaves in two ways. When list item views are reused or reconfigured, hover enter and exit handling can fire more than once per item. Inserting a word that has no associated entry crashes. Hover should respond exactly once, and inserting entry-less words should work like a normal insert.

The method that sets up each lookup word view subscribes LookupWordListEnterEvent and LookupWordListExitEvent to the view's MouseEnterEvent and MouseExitEvent every time it runs. If the same view goes through that setup again, probably through table cell reuse or a refresh, the handlers stack up, so one hover triggers them repeatedly. I want to unsubscribe both handlers right before subscribing them. Removing a delegate that isn't attached does nothing, so this is correct on first setup too. Tracking an "already wired" flag per view would be more bookkeeping for the same result.

InsertWord reads entry.WordOrigin with no null check, so a null entry throws. Using entry?.WordOrigin makes a null entry compare unequal to Translation, and the call falls through to the normal insert path. That is the behaviour I want. A test should configure the same view twice and check the enter handler runs once per hover, and should call InsertWord with a null entry and expect a regular insert.